The app names authorities differently from the SDK (PLAYER, OWNER, STAFF, GUEST and so on) and has its own roles, such as MANAGER, MODERATOR and Speaker, that the SDK's authority flags cannot express. The app should be able to use these names and roles on the SDK's own authority type, so there is one type to check and combine.

The SDK's flags enum in IwSdk.Common.Constant defines Nothing, General, Guest, Host and Exhibitor, with Exhibitor as the highest bit at 1 << 3. App code that refers to authorities by its own names, or needs its own roles, has no member to use. I'm adding the app names as aliases with the same values as the existing members, so an OWNER is exactly Host and comparisons and HasFlag checks agree. I'm giving the app's own roles new single bits from 1 << 4 through 1 << 10, clear of Exhibitor, so they combine with the existing flags.

Aliases have costs. ToString and Enum.GetName give back only one name for each shared value, so any code that serializes or logs by name needs a look. A switch cannot list two aliases of the same value as cases. Mapping INVISIBLE to Nothing is a choice I should confirm. The enum's underlying type has to hold 1 << 10, which probably means checking it. Tests should check that each alias equals its SDK member, that the new roles have distinct bits with no overlap, and that Enum.Parse accepts the app names.